Final setup should replace the MikuMikuDance_En UserFile\Wave folder, but it currently breaks when that folder already holds files. The test for the final step also runs with no configuration, so this path goes untested. I want the step to handle a populated Wave folder and a test that covers it.

In the final step, doFinal1 checks whether UserFile\Wave exists and then calls Directory.Delete(xNext) without the recursive flag. That call throws on a non-empty directory, so a user whose Wave folder already contains audio files sees the final step fail. The fix is to pass true so the folder and its contents are removed. Creating the folder instead would go against what the step is plainly meant to do. The existing test calls Load(null), which skips the dependency setup that would make this path run with real paths.

I'll load Ressource/Dependency.ini and replace "VCTest=" with "NoVCTest=" so the VC check doesn't run in the test environment. Then I'll run Jobs("DEP") and create C:\MMD\MikuMikuDance_En\UserFile\Wave with an a.wav inside it. The test should assert that the folder is gone after doFinal1 and that the desktop shortcuts still exist. Going through the real config exposes other spots that need a look: a missing RegKey should continue rather than break, a missing Size should fall back to a default, PowerShell.Create should be given the opened runspace, and Kill should be skipped when the process failed to start.